The Y-direction flow (flood) load on a pile is stored in a member with an unclear name, `[as]`, while its siblings are `uWaveX`, `uWaveY` and `uFlowX`. This makes the stress-load assembly, the flood/debris loading, the result copying and the plotting code hard to read and easy to get wrong. The member should be renamed so the four load components are named consistently, with the analysis results staying the same.

In the stress-load builder, each node i gets a trapezoidal distributed load when any wave or flow component is nonzero. Qxs and Qxf add uWaveX and uFlowX at i−1 and i. Qys and Qyf add uWaveY and `[as]` the same way. Going by how the flood module writes it (the y-width term times Sin(FloodAngle), paired with uFlowX's Cos(FloodAngle)), `[as]` is plainly the Y flow load. Its bracketed, keyword-clashing name hides that, so I'm renaming the field to uFlowY on the results type rather than adding a comment or an alias property. An alias would leave two names for one array and keep the confusion.

This is a pure rename, so every user has to move together. That means the ReDim calls in both result-allocation routines, the Array_Copy in the result copier, the flood/debris accumulation, and the min/max and resultant-magnitude plotting loops. Any other reference to `[as]` still needs a search, because a stale one would simply fail to compile, which is actually useful here. Nothing changes in behaviour: the activation condition and the Qys/Qyf values read the same array as before. A regression test should run a case with nonzero Y flood load and check that the Qys/Qyf values and the plotted extents match the results from before the rename.